Several storefront display controls, this checkout control among them, call the content-locale helper through the short name `Data.Dnn.ContentLocale`. That name only binds correctly because of how names happen to resolve from the enclosing `Fenrotor…` namespaces. Once this file imports the static members of `Fenrotor.Business.Fenrotor.SolmeTec.Global`, or once something else named `Data` comes into scope, the short name can bind to the wrong thing or stop compiling. Every localized lookup here should always reach `Fenrotor.Data.Dnn.ContentLocale`, with cart rows rendering exactly as they do today.

Today this control builds cart data rows and reads every localized value except the variant's URL name, which comes from `GetLocalizedUrlNameOrDefault()`, through `Data.Dnn.ContentLocale.GetValue`. That covers the product URL slug, with its fallback from `UrlName` to `Name`, the gallery `MediaFile` and `AlternateText` used for `ImageSrc` and `ImageAlt`, and the combined product and variant name for `ProductName`. It also covers the itemized order detail text, which is HTML-encoded. In every case `Data` is unqualified. The compiler binds it by walking outward through the enclosing namespaces of `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard24` until it reaches `Fenrotor`, and there finds `Fenrotor.Data`. Nothing in the text pins that choice down. It depends on no nearer `Data` being visible.

I want this file to import the static members and nested types of `Fenrotor.Business.Fenrotor.SolmeTec.Global`, which it already leans on heavily through `Global.`-prefixed calls. The Standard25 checkout control already refers to `ModuleDefinitionNames` without a prefix, so that style is in use there. A `using static` directive brings nested types into simple-name lookup. If `Global`, or anything else that becomes reachable, exposes a `Data` member or type, `Data.Dnn` would probably bind to that instead and fail, or bind to something unintended. I still need to check what `Global` actually contains. Either way, the unqualified form is fragile, and adding the import is what makes the fragility matter.

I could keep the short form and add a namespace alias such as `using LocaleData = Fenrotor.Data`. But that introduces a new name readers have to learn, and it has to be repeated in every file. Writing `Fenrotor.Data.Dnn.ContentLocale` in full matches what the ProductDetail Standard1 control already does for its `ToolTip` line. It also matches the style the Confirmation Standard9 control uses for `Fenrotor.Business.Fenrotor.SolmeTec.Global`. I considered a `global::` prefix, but it would be more than is needed, since `Fenrotor` itself resolves fine from inside these namespaces. So the fix is purely textual. Each call keeps the same arguments and the same surrounding expressions.

Behaviour must not move. The ternaries stay as they are: `UrlName` falls back to `Name` when the localized `UrlName` is empty, and the ` - ` separator is added only when the localized variant name is non-empty. `int.Parse(prod.ProductDetailUrl)` still throws on a non-numeric value, as the comment says, and I am not touching that. The `gallery != null` branch still sets `ImageExists`. The existing `Global.` prefixes remain valid under the new import, so I can leave them alone rather than churn those lines.

The same unqualified pattern exists elsewhere. The Standard25 checkout control, the Confirmation Standard9 control and the ProductDetail Standard1 control all need the same full qualification, and probably other controls do too. I will search the whole project for `Data.Dnn.ContentLocale` that is not preceded by `Fenrotor.`, so that no file is left that breaks once a similar import or a new `Data` name appears. A clean build of the solution is the first check.

For tests, I want to pin down that a cart row for a published product yields the same `ProductNavigateURL`, including the case where `UrlName` is empty and the slug comes from `Name`. The `ImageSrc` and `ImageAlt` values should be unchanged when a gallery exists. `ProductName` should have no trailing separator when the variant name is blank. The itemized orders text should still encode product and variant names together. A compile-level check that the file builds with the `using static` import in place guards the actual regression.